When a check definition's source query fails (for example, it names a table that does not exist), both warning-message jobs should fail. They should report the database's error message and should not stamp the definition's last execution time. Otherwise a broken check looks like it ran successfully and the operator never learns why.

Both jobs, S_WarningMessage and S_WarningMessageNew, walk the rows in BFCHECKDEF and run each definition's source SQL. I need to look at how that query's failure is handled today. Probably it is caught and dropped, or the loop carries on and still writes LAST_EXEC_TIME, so the job can end up returning true with an empty msg. The fix is to let a failing source query end the job. The job should then return false and put the database error text into msg. That must happen before any update to LAST_EXEC_TIME for that definition. I'd rather surface the error than skip the broken definition silently, because that matches what the SPLC service tests now expect for a failing data query.

The test covers both jobs in one loop. For each job it resets the data, registers a single check whose SQL selects from NO_SUCH_TABLE, and asserts three things: the job returns false, msg is not empty, and LAST_EXEC_TIME is still empty. I'm keeping the message assertion loose (NotEmpty) because the exact database error text can vary.